The enhanced P2P layer cannot read retransmission-request (expected vacancy) bodies: parsing one just returns null, so a peer never learns which packets to resend. Received request bodies should parse into the range, ordering flag and list of missing packet IDs, so lost UDP packets get retransmitted.

Right now `ExpectedVacancyBody.Parse(byte[] buff, int offset)` returns null unconditionally, so any incoming retransmission request is lost. I read the body as a type byte at `offset`, two `ulong` values at `offset + 1` and `offset + 9`, an ascending flag byte at `offset + 17`, and then packet IDs filling the rest of the buffer from `offset + 18`. The body sits at the end of the buffer, so I compute the ID count from the remaining length divided by 8 rather than storing a count. That saves bytes, but any trailing partial ID is dropped silently. A buffer shorter than `offset + 18` throws, either from a negative array size or from reading past the end, which I accept for malformed input. I also give this body a distinct `BodyType` of 1 so the dispatcher can tell it apart from other body kinds.

The base class probably needs an abstract or virtual `BodyType` for this override to compile, and that still needs a look. The serializer must write the same layout in the same order. I am assuming a four-argument constructor (start, end, ids, ascending); I need to check it exists and takes its arguments in that order. A test should serialize a body with several IDs at a non-zero offset, parse it back, and check both `ulong` fields, the flag and the ID array. It should also cover an empty ID list.